The CtrMiniCad control does not set itself up when it is created. Its drawing, view, styles, layers, trap and node helpers and drawing buffer are not ready, and several settings are not at their documented defaults. Programs want to add elements to the control's drawing straight away, without any setup step of their own.

Programs add elements directly to the control's own drawing, so a CtrMiniCad that exists must already own a CadDisegno. The view over it (CadVista) and the style and layer shortcuts have to be bound to it too, and the snap trap and the node helper have to be built as well. The fix is a parameterless constructor that calls InitializeComponent and then builds all of these. I prefer this to lazy creation inside property getters, because the designer and the program code then always see a fully built control. The scalar fields (m_dtra, m_dnel, m_dsltz, m_marp, m_mpdp, m_marat, and the colours m_marcs and m_marct) get the same values as the DefaultValue attributes and Reset methods.

Order matters. CadTrappola and CadNodi are sized from m_dtra and m_dnel, so those two fields must be assigned before either helper is built. CreaBuffer comes last, once everything it may depend on exists.

I still need to check two things. First, that the DefaultValue attributes really match these numbers. Second, that nothing else already creates m_cad, for example in the designer file, which would end up building it twice.

A test should create the control and check that the drawing and its styles are usable, and that each property reads its declared default.